The shape categories collection's Dispose makes its own call to detach the collection observer. It then releases that observer too, instead of releasing the host's collection the way ObservableViewModelCollectionBase releases its presets. Disposal should detach, release and dispose once, in one place, with no separate native detach step.

Dispose sets m_IsDisposed and then calls Module1.DetachCollectionObserver on m_spCollectionObserver.op_MemberSelection(). Only after that does it dispose m_spCollectionObserver and m_spWrapping and each category. That explicit detach is the only reason the method is marked unsafe. Disposing the observer smart pointer probably detaches it from the host's collection already, so the separate call looks like a second detach of the same observer. I still need to check the observer's Dispose to confirm it detaches before I drop the explicit call. Dispose also calls GC.SuppressFinalize outside the disposed guard. That suppression only makes sense if the class has a finalizer, and I need to confirm it has none.

I'll keep the guard and the order: observer first, then wrapping, then categories. I'll drop the explicit detach, the unsafe modifier and the suppression, and update the summary so it says disposal detaches, releases and disposes once. Those calls spell out global:: names, so the System and System.Collections.ObjectModel usings never served them; they can go too. A test should dispose the collection twice. It should check that the observer is detached exactly once, that the host's collection is released once, and that every category is disposed once.